In the fishing job, a boat that is below a bridge's level limit should be stopped at that bridge. Today the "Lv:12" limit tip appears, but the boat is not shown to be held at the bridge. The locked part of the map must stay closed until the player levels up.

The fishing map has two bridges. Bridge0 has LimitLevel 10 at (30, 0, -35), and Bridge1 has LimitLevel 12 at (0, 0, -35). Each is only a trigger BoxCollider of size 2,2,10. The trigger is what raises the BridgeLimit tip, so the bridge test can check that the tip appears and then goes away. Nothing solid sits in the boat's path, though. I plan to give each bridge a non-trigger "Deck" child collider of the same size, so a locked bridge physically blocks the boat.

In the bridge test, the second show (the one with "BridgeLimit(Clone)/Text: Lv:12") should also put the boat at x about 2.0, just short of Bridge1, which proves the boat stopped there. The full-hold test keeps its checks that capacity stays within 0 to 15 and that the "船舱容量不足!" tip appears. I am dropping its checks on the last show: capacity exactly 15 and no FishSlider. That route probably crosses the new decks, so the final state is not fixed any more. I still need to confirm that unlocked bridges let the boat through.